The SharePoint web part producer raises generic event names for its project descriptor file. Those names clash with, or are too vague beside, the site creator task events. It also adds the MSBuild Framework and Utilities references at the security-before-compilation stage rather than where compilation references belong. Listeners need distinct web-part-specific event types for the descriptor. The MSBuild assemblies, taken from the running framework's runtime directory, should be added at the stage that exists for adding compilation references.

Today OnProducerCodeDomProduction calls the base handler. When the event type is SecurityBeforeCompilation, it adds Microsoft.Build.Framework.dll and Microsoft.Build.Utilities.dll, both taken from RuntimeEnvironment.GetRuntimeDirectory(). That ties reference registration to a security step, not to the moment references are collected. The AddCompilationReferences event type is the stage meant for this, so I am switching the condition to it and rewording the comment. The runtime-directory lookup stays the same. I still need to confirm that AddCompilationReferences fires only once per compilation. If it fired more than once, the same path could be added twice, so it is worth checking how AddReferencedAssembly handles duplicates.

The descriptor's producing and produced events currently use the plain ProjectDescriptorProducing and ProjectDescriptorProduced values. I am renaming them to WebPartProjectDescriptorProducing and WebPartProjectDescriptorProduced. In step with that, the site creator file moves to SiteCreatorTaskProducing and SiteCreatorTaskProduced. These enum members have to exist in CodeDomProductionEventType, and every listener that switches on the old names needs updating. I probably still need to search the whole project for those. The producing event stays cancellable: Cancel suppresses the file. The produced event stays a notification only. A test should pin down three things. The descriptor raises the web-part-specific types. Setting Cancel on the producing event skips generation. Both MSBuild references get registered when AddCompilationReferences is raised.